The add-funds screens take the minimum fiat purchase sum and the currently selected payment currency from static Constants. The selection is global mutable state that bypasses the settings the app already loads. The add-funds base view model also has no constructor taking its collaborators, so subclasses and tests cannot supply them. I want these values to come from the settings service, so the minimum and the chosen payment currency follow server-updated settings and still persist across screens. I also want the base view model to take its dependencies explicitly and fail fast when one is missing.

AddFundsBaseViewModel reads Constants.MinFiatPurchaseSum in GetMinPurchaseAmount and reads and writes Constants.CurrentPaymentCurrency in the CurrentPaymentCurrency property. The only exception is a BankCardViewModel with IsPercentFee, which always reports Currency.Rubble. Because Constants is static, the chosen payment currency is process-wide shared state. The minimum purchase is a fixed value that cannot reflect settings refreshed from the server. Elsewhere settings updates are moving to _settingsService; for example, the PIN flow now calls _settingsService.UpdateSettingsAsync instead of going through _generalApplicationLogic. That makes the settings service the natural owner of both values.

In the property I keep the existing structure. The getter still short-circuits to Rubble for a percent-fee bank card and otherwise returns _settingsService.CurrentPaymentCurrency. The setter writes to the settings service, then calls SetPaymentCurrency and raises the property change as before. The comments now say the value persists across screens through the settings service. GetMinPurchaseAmount stays virtual and simply returns _settingsService.MinFiatPurchaseSum, so subclass overrides keep working. I am assuming _settingsService is reachable here, probably exposed by BaseViewModel through ConstructorParameters; that still needs a check, and if it is missing it has to be added there. The settings service also needs MinFiatPurchaseSum and a settable CurrentPaymentCurrency. If the current payment currency is meant to persist as Constants did, it must live on a single shared instance.

The view model also gets a protected constructor taking ConstructorParameters plus the remote services factory provider, rates service, currency info service, payment currency codes updater, JSON converter, PIN overlay service, transfer service, transfer message generator and timer factory. Each of the injected fields I assign is null-checked with ArgumentNullException. The user service comes from the base via UserService. The lockers are created here.

Currency info, transfer service and message generator are passed but kept by the subclasses, not stored in the base. I still accept them so every add-funds subclass has one constructor shape. The currency mapper, IMapper<ApiCurrencyCode, Currency?>, I resolve through Mvx.Resolve rather than take as a parameter. Injecting it would be cleaner, as MainViewModel does with its own mapper, but that widens every subclass constructor again. Resolving it needs the MvvmCross.Platform using. The Mvvm and Resources usings appear unused, so I drop them, and the Transfer abstractions namespace is needed for ITransferService.

Every subclass of AddFundsBaseViewModel must be updated to call this constructor and keep its own copies of the pass-through services. Any other code reading or writing Constants.CurrentPaymentCurrency or MinFiatPurchaseSum needs a look, because once this screen stops writing Constants those readers would drift out of sync. Those should move to the settings service too.

Tests should pin down several things. A null for any checked argument throws ArgumentNullException naming that parameter. GetMinPurchaseAmount returns whatever the settings service holds. Setting CurrentPaymentCurrency stores the value in the settings service and raises the change notification. A percent-fee BankCardViewModel still reports Rubble regardless of the stored value. Two view models sharing one settings service see the same payment currency. The mapper resolution needs a registration in the test container.